When a transfer of an asset account is approved on the OM_Asset screen, it does not go through. The move to the new branch is tied to the wrong approval answer, so approved transfers are never applied. The transfer should be carried out exactly when the approval is granted, and not otherwise.

In the approval path, the code calls objuna1.FnApprove and then checks strAppvRet(0). FuncFAM_sPurchaseAPP_transfer runs only when that first element is "0". The approval answer for a granted approval is "1". So a real approval skips the transfer. That call is what opens the new account and marks the old one transferred. When the first element is "0", which probably means the approval did not pass, the code attempts the transfer instead. I will switch the comparison to "1" and fix the comment above it to say so. I am not remapping the return values elsewhere, because FnApprove is shared and other screens depend on its codes.

After the switch, any answer other than "1" skips the transfer. I still need to read what the else path does and what strLclRet feeds, to confirm the message the user sees in each case. I should also look at sibling screens that call FnApprove, in case they repeat the "0" check. A test should pin two cases. A "1" answer invokes the transfer with the screen's values. A "0" answer leaves both accounts unchanged.